Dates typed in Persian ("yyyy/MM/dd") are converted to a Gregorian "yyyy/MM/dd" string and then parsed with the machine's current culture. On a Windows machine set to a Persian culture or another regional format, this can fail or produce the wrong date. The result is wrong dates saved on expenses, debtor rows, commissions and transfers, and range searches that match the wrong rows. Conversion should give the same Gregorian date on every machine, whatever its regional settings. Malformed input should still be rejected as it is today.

Every place that turns a Persian date into a DateTime does it in two steps. First, convertPersianCalenderToEnglishCalender takes the first 10 characters of the input, splits them on '/', and builds a Gregorian string in "yyyy/MM/dd" form. Then DateTime.Parse reads that string. In this file that happens in the debtor insert and edit, the debtor range search, the four hazine insert and edit methods, and the hazine search that falls back to today. The same pattern shows up in the commission code, the admin forms and the transfer (enteghal) code.

The cause is DateTime.Parse with no format provider. It uses the current thread culture. On a fa-IR machine the culture's calendar and date conventions may not be Gregorian year/month/day. On other locales the separator or field order differs, so "2021/03/05" can be read as the wrong date or rejected outright. The converter's output is fixed and culture-free, so the parse should be too.

I could set the thread culture at startup, but that would change formatting across the whole UI. I could also have the converter return a DateTime built from its integer parts. That changes its return type and every caller, and some callers still use the string form. The smallest change that keeps the converter's contract is to parse with DateTime.ParseExact, the format "yyyy/MM/dd" and CultureInfo.InvariantCulture. The '/' in the format is the culture's date separator, and under the invariant culture that is '/'. I'll also add the System.Globalization using to each touched file, and update the comments that mention DateTime.Parse, including the one on the converter and the one about SearchMoshaver2.

The main edge case is that ParseExact is stricter than Parse. Month and day must be two digits and the year four. The converter's comments say its parts are zero-padded, and the commission converter visibly pads the day with a leading "0". Still, I need to check that every converter pads both month and day, or ParseExact will throw where Parse used to accept the value. Failure behaviour otherwise stays as it is. A bad string still raises FormatException. The debtor range search still throws to the caller because its parses sit outside the try. The hazine search still swallows the error and keeps today's date. The admin forms' try/catch blocks still route a bad date to their existing handling.

Nothing else in the logic moves. The dates fields still keep the Persian text trimmed to 10 characters. The edit still stamps sabtdate with Shamsi_Date() followed by " و ". The range bounds are still compared at midnight. The T1 and T2 dates are still converted only when the text is exactly 10 characters long. All the other callers need the same replacement so behaviour is consistent across the app.

A test should run the conversion under a Persian culture and under en-US. For a fixed Persian date, both should yield the same Gregorian DateTime with the right year, month and day. It should also check that trailing text after the first 10 characters is ignored. It should confirm that a malformed or non-padded Persian input still throws, and that the hazine search drops the filter for a bound that is empty.